Gradual Stripes lays out its stripes from the left edge of the image, not from the selection. When a selection starts away from x = 0, the first stripe is not at the selection's edge and the colour steps land in the wrong places. Stripes should count from the selection's own left edge, in both the normal and the centred mode.

Right now the stripe index is `x / width`, and in centred mode (`Amount6`) it is `(x + rect.Width / 2) / width`. In both cases `x` is an absolute surface coordinate. For a selection starting at `rect.Left`, the stripe boundaries therefore sit on multiples of `width` measured from the surface origin. The selection's right side can also produce indices past `Amount1 - 1`. The comment after the index says it stays in 0..`Amount1 - 1` so the byte casts don't wrap, and that only holds if `x` is relative to the selection.

The fix is to subtract `rect.Left` from `x` in both branches, so positions are counted from the selection's left edge, and to update the centred-mode comment to match. The half-width shift in centred mode stays, now applied to that relative position. A test should use a selection that starts away from 0, for example 100 px wide from x = 40. It should check the first stripe begins at the selection edge, that a later stripe and the last pixel get the expected greys, and that the centred mode's value at the selection edge reflects the half-width shift.